Some local names in the pixel-sampling and row-scanning code make it hard to follow. The multiplier used to pack a point's x and y into one int key has a name that says nothing about its role. The dictionary of colours read at the sampled points is named as if it held default colours. The column cut-off in the later scan is named as a start even though columns above it are skipped. I want these renamed so the names match what the code does, with no change in behaviour, so the next reader does not misread the logic.

The first method builds a set of sample points by stepping a fraction from 0.1 towards 0.9 across the field, offsetting y by one and a half times lengthY. Each point is packed into a single int as x plus y times a multiplier of 1000000, named hafa. It then walks the locked bitmap row by row, tests each pixel's packed key against the set, and stores the colour of every hit in a dictionary keyed by Point. That dictionary is returned, and it is called color_default. A later method locks another bitmap and skips every column with x greater than (int)(w * 0.9), held in gradStartX.

None of this is wrong in how it runs, but the names mislead. hafa is an opaque word, and the comments already have to explain that it is the row multiplier in the packing. color_default suggests fallback or baseline colours, when it holds the colours read at the sampled points. gradStartX is the worst of the three. It is used as an upper bound, so the check x > gradStartX drops everything to the right of it. A reader who trusts the name would expect columns before it to be skipped. The comment next to it already says columns 0 to 900 survive for w 1000, which contradicts the word "start".

So I want a name for the multiplier that describes it as the row factor of the key, a name for the dictionary that says it holds sampled colours, and a name for the cut-off that says it is the end of the range kept. I keep the same types and values and change no conditions. The comments that mention the multiplier by name get updated in the same step so they stay accurate. I am not replacing the multiplier with a named constant at class level or reshaping the packing into a struct key. That would be a larger change with its own risks, and all that is wanted here is readability at the same behaviour.

Every use has to move together. The multiplier appears in both point-adding local functions and in the Contains test during the scan. The dictionary is written inside the scan and returned at the end. The cut-off is declared once and compared once. Since these are all locals, nothing outside the methods can reference them, and no other file needs updating.

While in the scan loop I notice that the Remove call packs the key as x + y * w, not with the multiplier. It therefore probably never removes the entry it just matched. That is a separate issue and deserves its own look. A rename should not quietly change what that line does, so I leave its expression alone here.

Because behaviour must not move, a test should pin down the outputs rather than the names. For a fixed bitmap and a fixed field, the returned dictionary should hold the same points and colours before and after, including the worked example of key 130000200 for x 200 and y 130. For the second method, a bitmap of width 1000 should still have columns above 900 ignored and column 900 included.